The carrier enums used by the Suus order converter, and likewise the Raben ones, name the same ideas differently. The "no value" member is `None` in some enums and `BRAK_USLUGI` in others. Goods-type members such as `Normalny`, `Lekarstwa` and `Temperaturowy` don't match the wording used elsewhere in the program. We want the renamed Suus enum members (for example `Brak` for "no value", and `Pozostale`, `Leki` and `Temperatura` for goods types) to be used consistently. Orders sent to Suus must stay exactly the same: the same header strings, the same additional services and the same goods codes.

Today the Suus converter checks several enums against `None`: `FormulaHandlowaSuus`, `TypZleceniaSuus`, `TypDostawyWlasnejSuus` and `PrzedzialDostawySuus`. The `None` value means "leave it empty" or "service not requested". For incoterms and order type, a non-`None` value is written as `ToString()` of the member, and `None` becomes an empty string. Own delivery is added only when the option is non-null and its type is not `None`. The delivery-window service is added only when its value is not `None`. A small switch maps `RodzajTowaruSuus` members to the codes "UB_POZ", "UB_LEK" and "UB_TEMP". The enum members are being renamed so that "no value" is `Brak` everywhere, matching the Raben converter, which moves from `BRAK_USLUGI` to `Brak`. The goods types become `Pozostale`, `Leki` and `Temperatura`. This converter has to follow those names or it won't compile.

I'm updating the references in place rather than adding aliases or keeping old members. Aliases would keep two names for one meaning, which is the inconsistency we're trying to remove. The checks themselves stay as they are: the same conditions, the same empty-string fallback, and the same codes "UB_POZ", "UB_LEK" and "UB_TEMP". The comment about "None" becoming an empty string still describes the behaviour, even though the member is now `Brak`.

There is one trap. Incoterms and order type send the member name itself through `ToString()`. If any non-empty member of `FormulaHandlowaSuus` or `TypZleceniaSuus` is also renamed, the value sent to Suus changes silently, so I need to check those enum definitions. I also need to check whether these enums are persisted or serialized by name anywhere, because stored data could stop loading. Tests should pin a few things. `Brak` must give an empty incoterms and order type. Real values must produce the same strings as before. Own delivery and the delivery window must not be added for `Brak`. Each goods type must still map to its old code.